The interop wrappers that return strings from the native runtime call a string conversion helper, `TalreZoringToManaged`, whose name is unclear. This happens in description getters, name getters, field accessors and compiler-generated text callbacks across many classes. The wrappers should call the standard helper for turning a native string pointer into a managed string, so the code reads clearly and lines up with the rest of the interop layer. Two constructors here that use the low-level native invoke path are also not marked `unsafe`, and they should be.

Today the `Description` getter in this debuff class fetches the virtual method with `il2cpp_object_get_virtual_method` and invokes it through `il2cpp_runtime_invoke`. It then raises any native exception through `Il2CppException.RaiseExceptionIfNecessary` and passes the returned pointer to `IL2CPP.TalreZoringToManaged`. What that name means is unclear. The same call appears wherever a native string comes back: property getters that read a field pointer, `_OnAfterInitText_` callbacks, and level and buff name getters. The conversion these wrappers want is the standard `IL2CPP.Il2CppStringToManaged`, so I point every call site at that. I am not adding a local alias, because the alias would just keep the unclear name around.

The rename has to happen everywhere at once, because a file I miss keeps calling the old name. I also have to keep each call's argument the same. In most files that is the invoke result, but field getters pass a dereferenced pointer, either `*(IntPtr*)intPtr` or `Marshal.ReadIntPtr(intPtr)`. One existing comment says a null native string goes into the conversion as is. I leave that alone and don't add a null guard, so behavior stays the same apart from which helper runs.

In this file, the nested `__c__DisplayClass6_0` constructor and the class's own parameterless constructor both chain through `il2cpp_object_new`, and the hunks open with a default `IntPtr exc`. The rest of their bodies probably works with pointers, so I mark both `unsafe` to match. A test should build the project and read `Description` on an instance of this debuff, checking that it returns the native text unchanged. It should also read one field-backed string property, such as a `PortName` value, to cover the dereference path.